The form keeps a readonly field for the Modbus polling thread, but nothing reads that field after the constructor starts the thread. It is dead state that suggests the thread is managed somewhere. The form should carry only the state it actually uses, and polling should keep working as it does now.

Today Form1's constructor creates a background thread named "Modbus polling" that runs PollPanel. It stores the thread in the readonly pollingThread field and then starts it. Shutdown is handled by the volatile closed flag that PollPanel probably checks, and the thread is a background thread, so it will not keep the process alive. As far as I can tell the field is never joined or inspected. I still need to search the file to confirm that nothing references pollingThread before I drop it.

I will create and start the thread in a single expression and keep IsBackground and the name, so behaviour and debugging stay the same. Keeping the field and joining it on close would be the alternative, but the closed flag already handles shutdown. A join would also risk blocking the UI thread while a Modbus read is in progress. There is nothing new to test beyond confirming that polling still starts and stops when the form closes.